When the cars asset changes between app versions, players can lose their progress. If a car slot is removed from the asset, or a wheel pack or paint is added, loading an existing save can fail, and the game treats the cars data as broken and recreates it. Loading should instead keep every unlock that still has a matching slot. Slots that are new in the asset should keep their asset defaults, and no recreate report should be logged.

The component has three recreate methods that copy the loaded specifications into the slot arrays by index. Their bounds are inconsistent. recreateCarsDataSlots loops over carsSpecifications.Length. If the save holds more cars than the asset now has slots, it writes past the end of carsDataSlotsRef. recreateWheelsDataSlots and recreatePaintsDataSlots loop over the slot array length instead. If the asset has gained a wheel pack or paint since the save, they read past the end of wheelsSpecifications or paintsSpecification. Each case probably throws an index error, and the load path then falls back to recreating the container, which resets the unlocks.

The fix is to bound each loop by both lengths, so only the indices present on both sides are copied. I could resize the slot arrays to the saved counts instead, but that would bring back a car the asset dropped and throw away packs it added. Bounding by the shorter length leaves extra asset slots untouched, with their default specs, and simply ignores saved entries that have no slot. This assumes entries stay in the same order by index, which the code already relies on. The test should save with some unlocks set, then shrink the car slots and append a wheel slot and a paint slot. It should clear those unlocks, reload, and check three things: no "[Create report]" appears, the unlocks come back, and the appended wheel slot still holds its own WheelSpecifications(false, 1500).